Across the data-access classes, methods that already hold an int row count still wrap it in Convert.ToInt32 before returning. This is noise, and it hides the real types. I want these returns cleaned up so each method returns its count directly, with exactly the same results.

In this file, several methods return Convert.ToInt32(result). These include the outbound-order methods and the delete-by-Outstock_pk method, which returns the affected row count or 0. The result variable is probably already an int taken from ExecuteNonQuery, so the conversion is an identity call that does nothing. It also suggests the value might be some other type. The same pattern shows up across the other data classes, so I'm fixing it everywhere in one sweep rather than file by file.

I won't keep the conversion as a defensive step. A few methods, such as UpdateState and the delete method that explains its 0 default, declare result as object. For those, the right fix is to declare it as int so the compiler checks that every assignment really is an int. Whatever is assigned to those variables still needs a look. Behaviour must not change: 0 when an exception causes a rollback, and the row count on success. A test should pin down both paths, including the update that commits only when the count is above zero.